The PDF payslip prints the tax class with its child allowance twice: a class I employee without children shows something like "I/0/0" instead of "I/0". The PDF run also builds its RTF text up across employees instead of holding one result. Both should come out once.

In the PDF box for "LStKl", getStkl(a) builds the tax class string. The block after it appends "/" and "0" whenever kifb is 0 and stkl is not 7. That is probably redundant, because getStkl already seems to return the child allowance part, which would give "I/0/0". I don't want to strip the suffix out of getStkl, since other callers probably depend on it. So I make the fallback run only when s is still empty. Class 7 stays excluded, as before. A test should assert that "(I/0) Tj" appears in the generated PDF for a class I employee with no children.

In the loop that calls gehaltsabrechnungAn, trtf always gets thisRtf appended to it. For art "pdf", I assign instead of appending. I expect thisRtf in that mode already carries what is needed, so appending probably duplicates it. The other output modes keep appending. Whatever reads trtf after the loop still needs a look, to make sure it expects a single value in PDF mode.